The async completion events on the ZalreNix service client do not reach the code that subscribes to them. Handlers attached to events such as LoginCompleted, PingCompleted, GetCameraStatusCompleted or PtzFlip180DegreesCompleted never seem to run when the matching Async call finishes. Callers never learn of results or errors, including failed logins and camera status. Each completion should raise the public event the caller subscribed to, with the usual event args carrying Error, Cancelled and UserState. With no subscriber, the call should still complete quietly. This matters because the Async methods return at once and report their outcome only through these events.

Each Async method in this client hands ClientBase.InvokeAsync a completion callback. That callback runs later through the SynchronizationContext that was current at call time, which may be a UI thread. Each completion method null-checks and invokes a private member with an opaque name: hk for the move-to-home-position call, then hl, hm, hn, ho, hp, hq and hr for flip 180 degrees, ping, get encryption key, login, logout, camera basic info and camera status. It is unclear what those members are meant to be. The public events a caller subscribes to, such as PtzMoveToHomePositionCompleted and LoginCompleted, are never the thing being checked or invoked.

That explains the symptom. A subscriber adds a handler to LoginCompleted, but OnLoginCompleted only looks at ho. Unless something also assigns ho, the check fails and the result is dropped. The comments on OnPtzMoveToHomePositionCompleted and OnGetCameraStatusCompleted already say an outcome "reaches no one" or is "dropped" when that member is null. In practice that seems to be the normal case. It hurts most for login, because on failure e.Results is null and e.Error is set, and the error's only path to the caller is this event.

The fix is to have each completion method check and raise the event itself. Inside the declaring class, a field-like event name refers to its backing delegate. So the null check on PtzMoveToHomePositionCompleted, and the call through it, work directly and need no extra field. I prefer this to wiring hk..hr to the events some other way. Bridge code would keep two names for one thing, and the opaque names explain nothing. The event args stay as they are: plain AsyncCompletedEventArgs for the void operations, and GetEncryptionKeyCompletedEventArgs, LoginCompletedEventArgs, GetCameraBasicInfoCompletedEventArgs and GetCameraStatusCompletedEventArgs where there is a result. The cast of state to InvokeAsyncCompletedEventArgs stays too, since that is what InvokeAsync posts.

The comments that name hk, hl or hr also have to change. That covers the note on the move-to-home-position path, the one saying the flip outcome is raised through hl, and the summary on OnGetCameraStatusCompleted. Otherwise they would describe members that no longer take part. I still need to check that each event is declared under exactly the name I use, with a delegate type that accepts those args. The other operations in this class, such as the session keep-alive, time-to-live and PTZ lock, preset and pattern calls whose event args types exist, probably follow the same pattern. Each of their completion methods needs a look to confirm which member it raises. If nothing else touches hk..hr afterwards, those members can go, but I want to check usages across the project first.

Elsewhere, the fault handling now tests for a fault exception before the general communication exception. Once login failures actually reach handlers, an authentication fault is reported as a Fault rather than being mistaken for a Timeout. Since FaultException probably derives from CommunicationException, that ordering matters. The ZalreNixFault and AuthenticationFailedFault contracts give callers something concrete to inspect in Error.

A test should subscribe to LoginCompleted, drive LoginAsync against a channel that faults, and assert that the handler runs once. It should check that Error is set and that reading Result throws through RaiseExceptionIfNecessary. A second test on PingCompleted or GetCameraStatusCompleted should confirm that the UserState passed in comes back out. A third should cover completing a call with no subscriber and assert that nothing throws.